The material base classes (the abstract material, database, insulation-layer, non-hydrating and young-concrete bases) carry a "Pelsania" prefix that says nothing about what they are. They are being renamed across the solution to a prefix that marks them as abstract bases. The edit-dialog factory in MaterialGUIWPF still names the old types in its public signatures, so it will not compile against the renamed classes. It needs to accept the renamed types, with its dialog behaviour left exactly as it is, so the editor and other callers keep building and working.

Right now the factory's public surface names the old types. The GetYCDialogDel delegate takes an MPelsaniaYoungConcrete. GetInsulationDialog takes an MPelsaniaInsLayer, GetNonHydratingDialog an MPelsaniaNonHydratingMaterial, and GetYoungConcreteDialog two MPelsaniaYoungConcrete arguments. Once the base classes are renamed, each of these signatures refers to a type that no longer exists. The bodies only use members such as IsConfidential, which the renamed bases should still have, so changing the parameter types to MAbsInsLayer, MAbsNonHydratingMaterial and MAbsYoungConcrete should be enough. The confidential early returns and the null-on-failure contract stay untouched.

I'd rather not leave old-named aliases or duplicate overloads in place. That would give callers two names for the same thing and keep the unclear prefix alive. A clean rename in one sweep is simpler, because the callers are updating at the same moment. The editor's DialogFor already casts to the new names, and the material manager's ReadDBs calls use them too. Serialized data probably isn't affected by the class names. The migrator renames only its TypeKey fields and keeps the same GUID strings, though any name-based persistence still needs a look.

The delegate change matters beyond this file. Every method registered in the young-concrete delegate list has to take the renamed parameter type, or the registration breaks. I need to search for those registrations. The doc comments mentioning XYC can stay. To check the work, I'd confirm the solution builds. I'd then confirm that opening an insulation, non-hydrating and young-concrete material from the editor still shows its dialog, and that a confidential material still gets null.